Some schedule tests still create their patients by writing rows straight into the PATIENT table in SQL. Such rows skip everything the Patients screen does when a user adds a patient, so these tests check appointments against data a real user could not produce. The other test suites are being moved the same way, so that their setup goes through the screens too. Patients for the scheduling job tests should be added the way a user adds them, on Patients. The appointment-form checks for start/end time and for the form's owner window should keep passing on that setup.

Today `NewPatient` in these tests runs an INSERT into PATIENT, with QCODE set to the upper-cased last name, LNAME to the last name and FNAME 'Pat', and returns SCOPE_IDENTITY. Its summary even says the rows are written by SQL "as in the schedule's other tests". That reason no longer holds. The schedule-and-patients test now adds its patient through `SetupThroughScreens2.AddPatient` and makes its stored appointment on the schedule itself, so this file should follow. I'll have `NewPatient` return the UID from `AddPatient(sLastName, "Pat")`. That keeps every call site's signature unchanged, and the helper stays the one place where patients get created.

Adding a patient through the screens opens and drives forms, which a plain INSERT did not. In `AppointmentFormShowsStartAndEnd` and `AppointmentFormOpensInFrontOfTheMainWindow` the patient is currently created inline, as an argument to `MakeAppointment`, after `OpenSchedule()` has already shown the schedule. That interleaving could let the Patients screen steal focus or change ownership, and the second test asserts exactly that `frmMain2` owns the appointment form. So in both tests I'll create the patient into a local `iPtUID` first, then open the schedule and pass the UID in.

For the start/end test I'll also change the last name from "Jobstime" to "Timeslot". How `AddPatient` derives its code from the name still needs a look, in case the name matters there. Any other `NewPatient` callers in the file also need checking, to make sure none of them runs while a schedule is already open.

The tests should still pin down the same behaviour. The appointment form's start shows 11:00 today and its end shows 11:15, both formatted "MM/dd/yyyy hh:mm tt". The form opened at 12:00 is owned by the main window. The difference is that the patient now comes from the Patients screen, not from SQL.